Filtering invoices by date range fails or returns wrong results depending on the user's culture. The invoice list query and the invoice projects details query put the from and to dates into the URL in whatever format the current culture uses, with spaces and slashes left unencoded. On cultures like Norwegian, the API may misread or reject the dates. The payment status value isn't encoded either. These requests should send dates in one culture-independent format the API reliably parses, and every query value should be properly URL-encoded, so filtering behaves the same for every user.

Today the invoice service builds query strings by plain concatenation. In the invoice list method, both branches (with and without Status) append fromDate and toDate directly, so C# calls DateTime.ToString() with the current culture. GetInvoiceProjectsDetails does the same. The existing comment says so: dates follow the current culture, and spaces and slashes go into the URL unencoded. A Norwegian date looks like "dd.MM.yyyy HH:mm:ss", an en-US one like "M/d/yyyy h:mm:ss tt". The server's model binder probably parses with its own culture, or invariant, so the day and month can swap or parsing can fail outright. The raw space also sits unencoded in the URL. paymentStatus is a free string that is concatenated without escaping too, so any '&', '=' or space in it would break the query.

I want one small private helper that formats a DateTime with the "s" sortable pattern under CultureInfo.InvariantCulture and then runs Uri.EscapeDataString on the result. I would use that helper at all six date sites, not repeat the format call inline, so the two methods can't drift apart. "s" gives yyyy-MM-ddTHH:mm:ss, which ASP.NET binding parses without ambiguity. It does drop fractional seconds and any Kind/offset, which is fine for date-range filters. Escaping turns the colons into %3A, which the server decodes. For paymentStatus I would wrap it in Uri.EscapeDataString and coalesce null to an empty string. The old code turned null into an empty value as well, so the request shape stays the same.

ClientID, depID and deptId are ints and Status goes in as-is. I'm leaving those alone, though whether Status can hold characters that need escaping still needs a look. I also need to check that the API side binds FromDate/ToDate as DateTime and accepts ISO strings. I should update the comment to say dates are sent invariant and values are encoded.

A test should run the endpoint builders under a non-invariant culture such as nb-NO and assert that the dates appear as encoded ISO strings, like 2024-03-05T00%3A00%3A00. It should also cover a paymentStatus with spaces or '&' coming out escaped, and a null paymentStatus giving an empty parameter.